In official-hubs mode, the launcher's episode line sometimes shows the wrong name for an installed episode, because some episodes share a number with another name. Each installed episode should show under its own real name, for example "QFTRS" and "Potooie_Zones".

Today the launcher writes the episode line as "WA Episode: " plus GlobalDefines.WAEpisode.ToString("g"). The Episodes enum gives some of its numbers alias names as well, and ToString may return any name that has that value. So the label can come out as an alias and not as the episode's proper name. I could reorder or strip the aliases, but other code probably relies on them, so I'd rather not touch the enum. Instead GameSwitch gets a fixed array of names indexed by episode number: No_WA, QFTRS, Music_of_Ice, Potooie_Zones. The drawing code looks up the name by (int)WAEpisode. That array has to stay in step with the enum's range up to Potooie_Zones.

The launcher test creates GameData/WA1 and GameData/WA3 so only those two episodes count as installed. It left-clicks Show and then Hub, then presses Escape. It checks that "WA Episode: QFTRS" and then "WA Episode: Potooie_Zones" appear in order, and that the saved options are official hubs with episode 3.